The charging and pushing turner variants (TurnerCharge1 and TurnerPush4) are being dropped from the game. The test suite still exercises them, so it needs updating to cover only the turner behaviour that remains, keeping the suite accurate and passing.

Right now the theory TurnerSpendsATurnTurningBeforeItActs runs with two data rows. Turner1 expects 3 presses (turns, steps, attacks), and TurnerCharge1 expects 2 (turns, charges). A separate fact, TurnerPushShovesThePlayerAndCrushesHimOnAWall, loads TurnerPush4 on a "#.@P#" row. It presses W and checks that the player ends up at (1,1), then presses W again and expects Map.firstPlay to be false, meaning the player died. With those two variants going away, both ids would no longer resolve in Play, so these cases have to go rather than be rewritten around behaviour that no longer exists.

I keep the Turner1 row so the theory still has data and still checks that a plain turner spends a turn turning before it acts. Only the TurnerCharge1 row and the push fact come out. Other tests or level definitions may still name TurnerCharge1 or TurnerPush4, and that still needs a search. The remaining Turner1 case should still pass unchanged.